The active-challenge flow subscribes to the push event for the current challenge under the wrong event code, so the challenge info that arrives after the request is never delivered to the handler. The client should listen for the event the server actually sends for the active challenge, so the challenge info reaches the UI. It should also keep the one-shot subscribe/unsubscribe behaviour and the cleanup on destroy.

Right now the request path adds OnGetActiveChallengeEvent under EventCode.GetActiveChallenge before calling OPS.GetActiveChallenge. The handler removes itself under that same code, and the destroy path removes it again when VServer still exists. The event codes used across the client appear to be out of step with the codes that are really pushed. The friend, chat, friend-invite and chest listeners are all being moved to codes like AddFriend, NewChatMessage and ChestTimerStart. So registering under GetActiveChallenge probably means the push is keyed under ActiveChallenge and never matches. The fix is to use EventCode.ActiveChallenge everywhere this handler is added or removed. I am not renaming or aliasing the old enum member. Mixing the two names would leave a mismatch where a callback is added under one code and removed under another, so it would never be removed.

The three sites must change together. The add before the request, the self-removal inside the handler, and the guarded removal on destroy all have to use the same code, or repeated requests will pile up callbacks. The parsing of ParameterCode.CHALLENGEINFO stays as it is. Whether that key matches the ActiveChallenge payload still needs a look. A test should check that one ActiveChallenge push reaches the handler exactly once per request, and that no callback remains registered after the handler runs or after destroy.